On Android, pressing the back key while the server configuration popup is open does not close it properly. The popup is opened by tapping the logo ten times on the login screen. Back is routed down the app's popup go-back path, even though this popup closes itself when it receives the back press. Back should close the server configuration popup and return to the login screen. Back on other popups and on modal pages should keep working as it does now.

Today OnBackPressed asks GoBackOnPopupCommand whether a popup is open. If IsPopup() is true, it executes the command and returns, whatever kind of popup it is. Only when no popup is open does it call Rg.Plugins.Popup's SendBackPressed. That means the server configuration popup never gets its own OnBackButtonPressed, which is where it closes itself. My guess is that it does not implement IGoBackPage, so the command probably has nothing useful to do with it. I could special-case that page type in the activity, but checking capability is cleaner. The command path is taken only when the popup currently shown goes back by itself, meaning navigator.PopupPage is IGoBackPage. Every other popup falls through to SendBackPressed and handles its own back.

To make that check, I need the Services.Navigator cast before the popup branch. So I move the existing lookup up and let the modal/detail logic below reuse the same variable. The doc comment should describe the new split. The Android test should open the popup with ten logo taps, press back, and expect "Please login" again. It should then go through the existing Recover password, Skip and sign-in flow to confirm that modal pages still close as before, and finish by signing in. Since the test now finishes by signing in, it has to run with servers available.